BurnPara.Instance.Process is set with bare numbers across the erase, write, verify, read and blank-check routines. Nobody can tell what 1 or 5 means without hunting for a comment. The stage values should be named, so that readers and anything that reads Process get the same meaning everywhere.

In this erase routine, Process is set to 1 when the erase actually starts, next to StartTimer and clearing Stop. It goes back to 0 in the cleanup path, where progress is also forced to 100 before EndBusy. The other routines use the same scheme: 2 for write, 3 for verify, 4 for read, 5 for blank check. One comment spells out 1, 2 and 3 and 0, but most call sites rely on memory. I want BurnPara to own named values, ERASE, WRITE, VERIFY, READ, CHECK_BLANK and NO for idle, and every site to assign through them.

Process is a byte, and whatever reads it probably compares it against numbers. So I keep the field's type and cast the enum member to byte. That avoids changing the type and chasing down every reader. Each member has to map to exactly the number it replaces so the stored values do not change.

A test should check that each enum member casts to its old byte value. It should also check that Process goes back to NO on every exit path.